The converter that turns Java collection factory calls such as Arrays.asList, List.of, Map.of and Map.ofEntries into initializers leans on a shared bracket-matching helper whose class and method names say nothing: Copyright_LorriVik_g261._g269, _g267, _g274, _g289 and so on. Reading this code means guessing which call finds a closing bracket, which finds an opening one, and which pulls out the text between them. The helper should have names that describe what each operation does. Every caller across the project should use them, and the conversion output must not change.

In this file every bracket operation goes through Copyright_LorriVik_g261. From how the results are used I can tell what each method does. _g274 is called with the last index of an expression that ends in ')' and returns the matching opening parenthesis, so it scans backwards. _g269 takes a left paren or brace and returns its match, or -1. _g267 returns the text between two bracket positions, and it has a two-argument form that the type-argument code calls with index 0. _g289 is used right after a '[' in the sized-array path. I read it as finding the end of a run of adjacent square-bracket groups, though I should confirm that in its body. The names themselves tell a reader none of this.

The fix is to rename the helper to Brackets, with FindOpening, FindClosing, GetContents, FindAdjacentGroupsEnd and FindClosingAngle, and to keep GetBraceLevel under its current name. I don't want to wrap the old class in a new facade. That leaves two names for the same thing and doubles the surface. Local aliases in this file are no better, because ExpressionScanner, ReferenceAnalyzer and _g363 make the same calls, including the angle-bracket matcher Copyright_LorriVik_g291 and GetBraceLevel. A single rename of the helper, with every caller updated, is the clean cut. The class _g498 and its own methods keep their current names for now, since that is a separate concern.

Arguments and control flow at each call site stay exactly as they are. That includes the -1 checks after FindOpening and FindClosing, the test that the initializer's closing brace sits at listArgs.Length - 1, and the early return false when an entry's parenthesis has no match. The two GetContents overloads must both survive the rename with the same parameter meanings. The type-argument branch relies on the short form taking only a start index.

Other callers also have to move, and the compiler will catch any I miss. ReferenceAnalyzer uses _g280 with _g259.Curly to ask whether a position lies inside braces. That call needs a descriptive name too, and I need to check how the _g259 enum is handled there. ExpressionScanner's FindBraceAtSameLevel already calls GetBraceLevel, so there it is just the class name that changes. I also need a look at the files not covered here that may still refer to the old class.

The edge cases are the ones the call sites already guard against. An unbalanced '(' in a factory call makes FindClosing return -1 and leaves the expression unconverted. A "new X(...)" expression whose final ')' has no match skips the factory lookup. An array initializer with trailing text after its closing brace makes the method return false. Since only names change, all of these should behave exactly as before. The risk is swapping two methods by mistake, for example using FindClosing where FindOpening belongs. That would compile but break the conversion.

Tests should pin the converted output for the inputs that reach each renamed call. These include Arrays.asList and List.of with plain values, nested List.of(List.of(1), List.of(2)), a sized "new int[n]" argument, an array initializer both with and without trailing text, Map.ofEntries with well-formed entries and with a one-argument entry that must abandon the conversion, Map.of with pairs, and a "new X(...)" wrapper around each factory. Running these against the current code first and comparing afterwards would show that no matcher got swapped.